When a walker faces within 15 degrees of its target, its forward step size depends on the sign of the direction's components. A heading like (0.7,0,-0.7) gives a step of zero, so the walker stalls. Step size should not change with the quadrant the target lies in.

Right now the forward step, taken once DirectionToAngle(Distance) is under PI/12, is Math.Abs(Distance.X + Distance.Z). Because X and Z are added before the absolute value is taken, opposite signs cancel. (0.6,0,0.8) gives 1.4, but (0.7,0,-0.7) gives 0. So a walker heading toward some diagonals barely moves or does not move at all, even though it is facing its target. The intent is clearly a magnitude that does not depend on heading sign. I'll take the absolute value of each component and then sum them, so both examples give 1.4.

I could use the true length of (X,Z) instead, but that would change the step size for headings that already work, and that is a bigger behaviour change. Summing |X| and |Z| keeps every same-sign case exactly as it is. The returned offset is still measured after the move, and the comment needs updating to match the new behaviour. A test should check that mirrored directions, such as (0.6,0,0.8) and (0.6,0,-0.8), produce the same step, and that same-sign directions are unchanged.